The test project carries a set of small tests that mostly re-check basic storage and library behaviour rather than telriNo's own logic. They cover settings file round trips, ini files, window position storage, fingerprint and company data serialization, DIN page sizes, machine hardware idents and the launcher flag. Several write temp files or depend on the machine they run on. These should go so the suite stays focused on telriNo's behaviour and runs the same on any machine.

In this file, ConnectionSettings_SaveAndLoad_RoundTrip writes a temp .tsco file, reloads it and checks that a file holding only a connection string fails to load. DINPage_A4_IsA4_AndLandscapeSwapsSides checks A4 and A0 sizes and that landscape swaps the sides. Neither tells us much about telriNo's logic, and the file round trip leaves disk traffic in the suite. The same pattern shows up elsewhere: the IniFile and WindowPositionStorage round trips, fingerprint and FieldRecords serialization, the RunWithTelriNo flag check, and MachineIdents_AreNonEmptyAndStable, which reads real CPU, BIOS and mainboard ids and so depends on the host. I will delete these tests outright instead of rewriting them against mocks. Rewriting would only keep the same low-value checks alive.

The remaining tests stay as they are. In this file that includes DBManager_WithoutReachableDatabase_ReportsTablesMissing. Once the tests go, I have to tidy up what they used. The WPF test file no longer needs System.IO or JB.Modules.WindowPositioning, and its header comment should speak only of async. Here I still need to check whether Path or File are used by other tests before touching the usings. Nothing new needs pinning down. The check is that the project still builds and the surviving tests pass.